Horizontal mouse-wheel scrolling in the layer stack manager UI jumps far too much. One standard wheel notch moves the view by 120 line steps, which makes it nearly unusable. Each notch should scroll by the user's system wheel-lines setting, like normal scrolling.

Both wheel handlers in this behavior have the same loop. One works on the hscroll viewer and one on the arranger. Each runs LineLeft or LineRight once per unit of Math.Abs(e.Delta). Because a typical notch reports 120, one click runs 120 line steps, and the existing comment says exactly that. The fix is to scale the delta. I multiply by System.Windows.SystemParameters.WheelScrollLines and divide by Mouse.MouseWheelDeltaForOneLine, so one notch gives the system's line count. I multiply before dividing, so a fractional delta from a high-resolution wheel still counts instead of truncating to zero too early. Very small deltas can still round down to no steps. The direction logic for positive and negative delta does not change, and I need to correct the comment too.

The same loop exists in the grid wheel handler in the extensible libraries and in FoundParts, so I fix those the same way. A test should fire a delta of 120 and check that the scroll moves by exactly the configured WheelScrollLines lines in the right direction.